In the HL7 frequency-code parsing for Ralvotia schedules, the weekly and monthly branches each pull the leading count out of codes such as Q2J…, Q3W4 or Q2M15 into a local variable just called `num`, then multiply it into `EveryNDays`. The generic name hides whether the count is in weeks or months, so checking the `* 7` and `* 30` conversions means tracing the regex and the `Substring` call each time. I'd like these locals named for their units so the interval logic is readable at a glance. Parsing and resulting schedules must not change.

Several branches of the schedule parsing read a count from between the leading Q and a marker letter. In the J-with-days form it is `code.Substring(1, code.IndexOf('J') - 1)`, in the `^Q[0-9]+W[1-7]$` form it ends at 'W', and in the `^Q[0-9]+M[0-9]+$` form it ends at 'M'. In all three the value goes into a local named `num`, and later `schedData.EveryNDays` is set to `num * 7` or `num * 30`. The only clue to what `num` means is the multiplier several lines below, and in the J branch the multiplier is separated from the parse by the day-letter handling. That makes the weeks-versus-months conversion easy to misread or break.

I'm going to rename the local to `weeks` in the J and W branches and to `months` in the M branch. I'll leave each expression as it is. Adding shared helpers or constants for days-per-week and days-per-month would be a bigger change than this clarity fix needs. Each `num` is declared inside its own `if` or `else if` block, so I can rename them separately without clashes. I still need to check that no other `weeks` or `months` is in scope in those blocks, which would cause a shadowing error. The `day` locals and the loops that move to the target weekday or day of month keep their names and behaviour.

Because this is only a rename, the existing behaviour is what a test should fix in place. Q2W3 should give `EveryNDays` of 14. Q3M10 should give 90, since the 30-day month approximation is unchanged. A J-form code with a count should give count times 7. The start-date adjustment for the chosen weekday or day of month should produce the same dates as before.